The web helper class can only fetch a page as text through one route, and that route can't be cancelled. Some sites also return text in a non-UTF-8 encoding that comes out garbled. Callers need a cancellable text fetch, and a way to read a page and decode it with an encoding they choose. On any failure, both should return an empty string rather than throw.

Today WebUtils exposes only ReadStringAsync(url), which awaits the inherited GetStringAsync and returns its Content. That route takes no CancellationToken, so a caller abandoning a slow request has no way to stop it. It also leaves decoding to the client. For pages served in something like Big5 or GBK, the caller needs the raw bytes and must decode them with an encoding it supplies.

I'll add an overload of ReadStringAsync that takes a token and calls Client.GetStringAsync(url, token) directly. I'll also add a byte-reading method that decodes with the given Encoding. Both catch everything, log ex.Message through DebugGeter.Get.WriteLine, and return string.Empty. This covers cancellation too, since OperationCanceledException is caught like any other exception. Callers must treat an empty result as failure. Tests should pin down three things: a cancelled token yields an empty string rather than an exception, an unreachable URL yields an empty string, and bytes in a non-UTF-8 encoding decode correctly. Code pages like Big5 may require registering CodePagesEncodingProvider first, which probably still needs a look.